The test database seed writes the purchasing configuration row ('SOL|OC|true|true|VER|true' for cpclsidcla 1) using the wrong names: it treats cpclssol as the table and COTIZAR as the column, when the application uses them the other way round. The row therefore never ends up where the code reads it. The seed should follow the real schema so tests that depend on that configuration run against realistic data.

The seed script is one long string of INSERT statements built with the dia(...) and hoy date values. One of them currently targets a table called cpclssol and a column called COTIZAR. Everywhere else, cpclssol is the column holding the pipe-separated settings and COTIZAR is the table keyed by cpclsidcla. So this statement either fails outright or fills a structure the production code never queries. If the whole script runs as one batch, a failure here could also stop the rows after it, such as the cpprov suppliers and cpusua users, from being inserted. That would make unrelated tests fail in confusing ways. The fix is to swap the two names so the statement becomes an insert into COTIZAR (cpclsidcla, cpclssol) with the same values. I am keeping the data itself unchanged.

I would rather not rename the table in the test schema to fit the bad insert. The application reads COTIZAR, and the fixture has to match what it reads. I still need to check that the schema-creation part of this script declares COTIZAR with those two columns. This goes alongside the test updates for the order grid, where the columns are now read as No_OC, cSeleccionarOCPA and cSolicitudOCPA. A test should confirm that the seed runs cleanly, that the COTIZAR row for id 1 reads back with the expected string, and that the later supplier and user rows are present.